The cutout ("MASK") alpha mode setup in the Assimp material conversion uses bare numbers for the source/destination blend factors and the render queue. These magic numbers are hard to read and easy to get wrong. The setup should use Unity's named enum values, with identical behaviour.

In the cutout branch, the material gets `_SrcBlend` set to 1, `_DstBlend` set to 0 and `renderQueue` set to 2450. The comment explains these as "plain blending" and the alpha-test queue, but a reader still has to know that 1 and 0 map to `BlendMode.One` and `BlendMode.Zero`, and that 2450 is `RenderQueue.AlphaTest`. I want the code to say what it means. So I cast those enum members to float for the shader properties and to int for `renderQueue`. The values stay the same, so cutout materials render exactly as before. A local named constant would also work, but the Unity enums already exist and are what other code would recognise.

Edge case: the file has to import `UnityEngine.Rendering` for `BlendMode` and `RenderQueue`. I also need to check that nothing else in scope is named `BlendMode`. `SetBlendAlphaMode` probably holds the same kind of literals and should get the same treatment. A test can check that a MASK material ends up with `_SrcBlend` 1, `_DstBlend` 0, `_ZWrite` 1 and queue 2450.